The unit's geometry code is hard to read and easy to get wrong. Every time it reads or writes an X, Y or Z component of a size, offset, translation, flow direction or normal, it spells out an explicit cast to a double atom before touching the value, and a sibling class casts values that are already doubles to double again. I want these reads and writes to use the components directly. No normal, face size or grille placement may change. The arithmetic is what reviewers need to check, and today it is buried under repeated casts.

The supply and return normal getters pick a source vector by flow type. Downflow and Upflow both take FlowDirection for the supply normal, and any other type takes FrontFlowDirection. For the return normal, Downflow negates FlowDirection and the other two types negate FrontFlowDirection. ReversedFlow then flips the result. The face-size helper builds a TripletComm from the return normal and finds the axis whose magnitude is close to 1. It returns the two unit sizes across that axis. The return placement writes the normal, size, boundary offset and translation of each grille. The supply and return walkers read the unit size and the grille size and offsets, and the return walker also reads the unit translation. Every one of these accesses wraps the component in a cast to AtomComm<double> before reading or assigning Value.

The casts exist because code elsewhere could not assume the component type. The lines already set PreferredUnits on item.Size.Y and similar with no cast, so the components expose some base type. Only Value needed the downcast. I plan to rely on the components of TripletComm exposing a double Value directly. I still need to confirm that the X, Y and Z properties are typed so, because without it the direct form will not compile. That is also the useful side: the cast was a runtime check that would throw on a mismatched atom, and a typed property moves the check to compile time.

The code suggests another route. The walkers already pull components into locals such as cx, sx, ox and bx, so I could add a small accessor and keep the casts in one place. That only hides the noise. If the property type is right, the plain member access is shorter and needs no helper, and writes like item.Size.X.Value = 0 read the same as reads. So I strip the casts everywhere in the file rather than wrap them.

Nothing in the arithmetic changes. Negating this.FlowDirection.X.Value gives the same double as negating the cast form. Each conditional, each ternary in the translation assignments and each axis test in the face-size helper keeps its operands and order. The Description string still formats item.Normal.ShortString after the normal is written. The invalid-normal branches stay as they are. I keep this pass purely mechanical so any difference in behaviour would stand out in review.

The sibling class that computes the available supply size has the same kind of noise. It casts this.Size.X.Value and friends to double, and it casts sizeXYZ.First and Second, which are already doubles in a CBPair<double, double>. Those casts go too. The same method also creates a CBPair named cbpair2 and, as far as I can tell, never reads it, so I drop it once I confirm nothing else uses it. Other callers that cast TripletComm components probably exist elsewhere. I should search for them, though leaving them alone does no harm.

Tests should pin current behaviour so the cleanup is shown to be neutral. For each flow type, with ReversedFlow off and on, the supply and return normals should match the expected signed axis of FlowDirection or FrontFlowDirection. The face size should return the right pair for a normal along each axis, and the invalid-normal result for a skewed one. Placing a return grille on an X, Y and Z face should give the expected size, offset and translation values, including the Upflow case on the Y face. Clipping a supply opening that overruns the face should give the shortened size the comment describes, 0.5 for offset 1.5 and size 1.0 on a 2.0 face.